The attendance screen code stores the zero-based index of today's slot in a local named attend_count. That name matches the model's one-based attend_count field, which it is not. A reader has to stop at every array access and work out whether the value is a count or a slot index, and an off-by-one is easy to slip in when the method is edited. The wanted outcome is that this local's name says it is today's slot index. The attendance marks and the one-time animation should behave exactly as they do now.

In the coroutine, the local is set to ModelManager.attend_count minus one. The comment above it already says the model count is one-based, so a count of 3 marks slot 2. After the early-exit check the value is used only as an index. It is the lower bound of the loop that hides grayImage and cheakImage entries, and it picks the slot that is turned back on. When attend_rewarded is set, it also picks the slot that gets cleared to transparent and zero scale and then tweened with Go.to. Calling it attend_count makes it read like the model field, even though every use treats it as a position. I'm renaming it todayIndex, which matches the comment about the current day. This is the same kind of cleanup being done elsewhere in the project, such as graphScale and inventoryItems.

I'm only renaming, not restructuring. For example, I could fold the hide loop and the re-show into a single loop starting one past the index. That would change the order of the SetActive calls, and I want zero behavioural risk here. Every use has to be renamed, including the early-exit check against zero, so none still refers to the model field by accident. The model's attend_count itself stays as it is, because other code probably reads it.

The edge cases don't change. A count of zero still gives an index below zero and exits early. A count larger than the length of grayImage would still index out of range, the same as before. This rename is not the place to address that. A test should pin down the current behaviour: with a count of 3, slots from index 3 upward stay hidden while index 2 and the earlier slots keep their layout. The tween should run only when attend_rewarded is true, and both attend_rewarded and IsAttendance should be cleared afterwards.